ChaosEngine's view setter clamps zoom to hardcoded literals, 0.25 and 8.0, instead of the shared view limits. The two can drift apart. The local "drawnBefore" also really holds the plotted count, which makes the incremental-stamping condition misleading to read. Both are cleanup with no behaviour change.

Right now the view setter falls back to 1 for a non-finite zoom and then clamps it to 0.25 and 8.0 written inline. ViewMath already exposes MinZoom and MaxZoom, so I'll clamp against those. That keeps the engine and the other view code on one definition of the allowed range. The comment's examples (20 becomes 8, 0.1 becomes 0.25) only stay accurate if those constants are still 0.25 and 8.0, and I still need to confirm that. If they differ, the comment has to change with them.

In the stamping path, "drawnBefore" is assigned from _plotted, yet it's compared against both _visible and _drawn. Naming it after _drawn suggests the wrong field. I'll rename it to plottedBefore so the condition plainly reads "everything plotted is visible and drawn under the current view". Behaviour is unchanged. The existing tests around clamping extremes and the incremental-versus-full restamp should keep passing, and it's worth pinning zoom 20 → MaxZoom and NaN → 1.